Staff avatar uploads made through the profile upload page are saved under the profile folder instead of the site-level uploads folder. They belong with the other uploaded files, and the URL handed back to the opener window must still load the image.

The page builds its paths as relative strings: "temp/" plus a timestamp for the working copy, "uploads/staff/" plus the staff code for the avatar, and "uploads/" plus a yyyy-MM folder for the monthly branch. The page is requested from profile/, so Server.MapPath resolves these against that folder. Files therefore land in profile/temp and profile/uploads. The existing test even fetches the avatar from profile/uploads/staff. The fix is to point all three strings one level up with "../".

I prefer "../" over an app-root "~/" form. The same realurl string probably also goes back to the browser through window.opener.setAvtor, and a tilde path only means something to the server. "../" works both for MapPath and as a URL relative to the page. The monthly branch runs its Directory.Exists check against the mapped root-level path, so that folder gets created in the right place. Whether the root temp folder already exists is something I still need to check. The test should pin the exact setAvtor argument "../uploads/staff/<code>.jpg" and check that the JPEG can be fetched from uploads/staff at the site root.